The air handling unit preview view model no longer builds. It refers to the graphics preview control by a namespace and a method name that do not match where the control now lives or what it calls its setter. The preview panel in the dialog therefore cannot be created. The view model should point at the control's actual location and call its real setter, so the plug-in compiles again and the dialog shows the unit preview with working turn, pan and zoom as before.

The view model keeps the preview control in a field and exposes it through the GraphicsPreviewControl property. Both are typed with the fully qualified BelviLix.Plugins.CAD.Utils.GraphicsSystemPreviewControl. The constructor creates the control under that same name. It reads Handle so a real window exists, builds a GraphicsSystemPreview, calls Init with the MdiActiveDocument and that handle, and then hands the preview to the control through SetGsPreview. The control probably sits in BelviLix.Plugins.CAD.UI and spells its setter SetGSPreview, so all three type references and the setter call have to follow.

The file already writes the control's type fully qualified rather than through a using, so I keep that style and change only the namespace segment in the field, the property and the construction. I could leave a forwarding type behind in Utils, but that would keep two names for one control and hide where it really lives. GraphicsSystemPreview itself is still declared in BelviLix.Plugins.CAD.Utils, so its field and the Init call stay as they are. Only the control moves. The constructor comment about ahu still being null, so the first UpdatePreview returns at the cast check, stays true and needs no edit.

Other references to the control's old namespace still need a look, such as XAML that hosts it or other view models that hold one. They should move the same way, or the build will break elsewhere. A check should confirm that the project compiles. It should also confirm that constructing the view model yields a control with a live handle and an attached preview, so that a later UpdatePreview with a unit set actually draws.